When a track board that has already drawn one course is given a different course, rendering it produces stale positions. Cell centres do not match those of a board that loaded the same course from scratch. Reloading a course should lay it out exactly as a fresh board would.

LoadLayout rebuilds Segments from the level's points, but the board keeps layout state from its previous render: LastLayoutMode, lastLaidOutIndex and layoutAngle. RenderTrack probably treats a matching mode and a recorded last index as "already laid out". It then continues incrementally from the old angle or skips the layout altogether. As a result, GetCellCentre returns positions left over from the previous course, or none at all. The cleanest fix is to reset those three fields inside LoadLayout, right where Segments is cleared. Doing it there means every caller that loads a new level gets a fresh layout, instead of relying on callers to invalidate the state. I'm using -1 as the "never laid out" sentinel and 0 as the starting angle. I still need to check that RenderTrack actually handles these as a clean start.

The test builds two boards. One loads course 3 fresh and renders it at ViewMode 100. The other renders course 2 first, then gets course 3 via CourseCatalog and LoadLayout, and is rendered again. The test asserts that the reloaded board's cell (0,0,0) centre is not Point.Empty and that it equals the fresh board's centre.